The sketch menu no longer builds against the current menu API. Its tab classes (tools, options, debug, Valbenix items, image and the parent sketch tab) still name menu item types and a MenuItemData argument the way the API used to spell them. The sibling estimate-items, claim-info and tools menus are being brought up to date in the same pass. The sketch menu should compile again with each tab keeping its current type, labels, automation ids, order and init behaviour. The Valbenix and image tabs must still start hidden, and the debug tab must still follow its availability flag.

Every sketch tab builds itself by passing a MenuItemData through data.Update with an automation id, a resource key or localized string, a Low.Menu.MenuItemType member and an init type. The type members used today all carry a "Tab" suffix: SketchDebugTab, SketchOptionsTab, SketchValbenixItemsTab, SketchImageTab, SketchToolsTab and SketchTab. In SketchMenuItem.InitializeMenu, each child MenuItemData is constructed with a named argument spelled UiDoc. Neither spelling matches the enum and constructor the rest of the menu code now targets. The sibling menus are moving to shorter type names such as BaseServiceCharge, LaborSummary and InsuredInfo, and they write the named argument as uiDoc.

The fix is mechanical renaming against the current API. SketchDebugTab becomes SketchDebug, SketchOptionsTab becomes SketchOptions, SketchToolsTab becomes SketchTools, SketchImageTab becomes SketchImage and SketchTab becomes Sketch. The Valbenix one is not a straight suffix strip: the current member is ValbenixItems, without the "Sketch" prefix, so I map it by meaning rather than by pattern. I leave the automation id constants ("SketchDebugTab", "SketchToolsTab" and so on) alone. Those are UI automation strings, not enum names, and UI tests probably rely on them.

The Valbenix and image constructors also pass isAvailable: false to Update. The Update signature the siblings call probably no longer takes that parameter. The siblings use arguments like imageSource where imageKey used to be, and none of them passes an availability flag. So I drop the argument and rely on the IsAvailable = false assignment each constructor body already makes. That keeps both tabs hidden from construction, as their doc comments require. The Valbenix comment still says it is unavailable "both through the update data and the property set below". That wording needs a look once only the property does the work.

I could add aliases to the enum so the old names keep compiling, but that would leave two names for each tab type. Code that switches on MenuItemType would then face ambiguity. Renaming the callers keeps the enum as the single source of truth, and it matches what the other menu files are doing.

Edge cases are few. The debug tab still gets IsAvailable from isSketchDebugTabAvailable through the object initializer, after its constructor runs, so that ordering is unchanged. The index++ sequence stays the same, so tab order and indices stay the same too. AerialSketchMenuItem and SketchAnnotationMenuItem only change at the call site here. Whether their own type references need the same rename still needs a look wherever they are defined. Any code elsewhere that compares against the old "Tab" members, such as switch statements, navigation lookups or persisted settings keyed by type name, also needs checking. If any of those stores the enum as text, the rename changes stored values.

A test should confirm that building SketchMenuItem yields children in the expected order with the expected MenuItemType values. It should check that the Valbenix and image children report IsAvailable false right after InitializeMenu. The debug child's availability should track the flag for both true and false, and the parent should use the Load init type with ShouldNavigateTo set. The known duplicate-append behaviour of calling InitializeMenu twice falls outside this work.